In the plan sheet drawing code, the left edge of the content area is unpacked from `s.Content` into a variable called `b`. That name reads like "bottom" or "border", not the x coordinate it holds. It sits next to `cy`, `cw` and `ch`, which makes it look like a mistake, and it is easy to misuse when positioning text or computing offsets. The goal is a name consistent with its siblings so the sheet's layout math reads correctly. Drawing output must not change at all.

`Draw` destructures `s.Content` into `(b, cy, cw, ch)`. The first element is plainly the horizontal origin. It is added to `cw / 2` to centre the "(empty plan)" label, it feeds the `ox` offset that centres the scaled extents horizontally, and it anchors the left-aligned "SCALE:" text. Every use is an x coordinate. The other three names follow a c-prefixed x/y/width/height pattern, so `b` stands out and invites a reader to think it is a bottom edge. That is exactly the kind of confusion that leads someone to add it to a vertical value later.

I'll rename it to `cx`, which matches `cy`, `cw` and `ch` and states its role. I won't use something like `left`, because the rest of the tuple already follows the c-prefix scheme. Changing the whole set would touch more lines for no gain. This is purely a rename of a local. The tuple order from `s.Content` stays as it is, and so does every expression it takes part in. The empty-plan centring, the `ox` computation and the scale label position all keep the same arithmetic. `oy` and the `P` projection don't reference it and need no change.

The same kind of misleading local naming appears in other sheet builders touched alongside this one, such as `top` for what is really the bottom of the content box. I'm keeping this file's edit limited to the one variable. Since behaviour shouldn't move, a useful test would render a plan sheet, both empty and populated, and compare shape and text coordinates before and after the rename. That pins down that the centring and the scale label placement are unchanged.